When the UI thread freezes during a test, the test suite hangs forever. The helper that waits on a condition only times out while the UI keeps pumping. A frozen window should make the run fail promptly, so a stuck UI is visible rather than silently stalling the test job.

Today `Until` loops while `done()` is false. On each pass it asserts that the elapsed time is under `timeoutMs`, then calls `Application.DoEvents()` and sleeps 5 ms. The time-out check only runs when control comes back to the loop. If `done()` or `DoEvents` blocks, for example because a handler on the UI thread spins or deadlocks, the assert is never reached and the run hangs for good. Moving the check into the loop cannot fix that. The watchdog has to live off the UI thread. A `System.Threading.Timer` that fires once at twice the time-out and calls `Environment.FailFast` does this. Disposing the timer in a `using` cancels it on the normal path.

FailFast kills the whole process, not just one test. That is deliberate, because a blocked UI thread leaves nothing to recover. The doubled period keeps the ordinary assert as the first and friendlier failure. Related fixes elsewhere cover the same area. There is a cross-thread `AppendText` issue in the output box, and nested `DoEvents` calls in the line-test loops that are now replaced with sleeps. A test that runs several full runs in a row should pin down that every run ends and that activity keeps being logged.